Test helpers that call a script method or simulate a collision/trigger message return before the engine has processed the result. Tests then have to insert a manual wait of one step before asserting. These helpers should leave the world already advanced past the effect, so tests can assert right away.

Today the method-invoking helper finds a script with a public declared method and calls `Engine.Call`. The touch helper sends `OnCollisionEnter` or a trigger message via `SendMessage`. Both then return immediately, with no physics or update step run, so anything the handler schedules for the next frame is still pending. The job tests work around this with `Program.Wait(Program.Step)` right after `Enter("Turn")` and before checking that `Cart` is gone. I want each helper to run one `Engine.Frame(Step)` after dispatching. That puts the advance in one place instead of leaving every caller to remember it. In the error branches, where no script or object is found, the frame still runs. That is harmless, though it does advance time.

The tests need updating. The extra `Program.Wait(Program.Step)` calls go away. In the passenger test, the assertion after touching `Cart3` now expects movement of 1.5 + 1.5·Step instead of waiting a full second. That pins down exactly one step of motion per touch.